The equipment settings have no minimum wheel speed, no herbicide density and no tank capacity. Without them the actuator module cannot track how much herbicide is loaded or used. Operators need these values, with sensible defaults: a 15 RPM minimum wheel speed, a density of 1 kg/L and a 30-unit tank.

VariaveisEquipamento already derives RPM_Max_Roda, RelacaoRPM and DiametroRoda from the moving device's data when DispMvd is present. RPM_Max_Roda falls back to 100 otherwise. Nothing gives a lower wheel-speed limit, though, and nothing describes the herbicide or its tank. The actuator module is getting a HerbicideCounterService field, ContadorCarga, built from a tank capacity and a density, so those values must exist somewhere static before the module is constructed.

I am adding them as plain settable static properties, not computed ones like the neighbouring members, because DispMvd's data has no fields for them. The defaults are 15 for RPM_Min_Roda, 1.0 for density (1 kg/L) and 30 for capacity. One catch is that ContadorCarga reads these values once, when its field initializer runs. Any later change to the settings will probably not reach an existing counter. A test should pin the defaults and check that a new counter picks up values set beforehand. Where RPM_Min_Roda is consumed still needs a look.